Calls through the IDataLayer2 interop interface land on the wrong native methods. Asking whether a data source name is supported, reading the data source name, or checking whether a workspace is already open can return nonsense or fail, because the managed declaration does not lay out its members in the order the COM object expects. The interface should declare its members in the native order so every property and method call reaches the intended implementation. Layers built on this interface depend on these calls to connect to their workspaces.

Right now the DataSourceSupported indexer is the first member of IDataLayer2. DataSourceName, which carries the lowest DispId (1610678272), comes after it, and InWorkspace sits between the DataSourceName property and Connect. For a COM import interface bound early, the runtime builds vtable slots from declaration order, not from DispId. So each call on a native object probably goes one or more slots off. The DispIds hint at the intended sequence: DataSourceName at 1610678272, something at 1610678273 between them, then DataSourceSupported at 1610678274. InWorkspace likely belongs after Disconnect.

The fix is to reorder the declarations and leave every signature and attribute alone. The indexer moves to just after the DataSourceName block and before Connect, and InWorkspace moves to the end after Disconnect. I could instead rely on the DispIds by making the interface IDispatch-only. That would change how every caller binds and would cost early binding, while the real defect is only the ordering. The comments move along with their members so the documentation stays attached to the right declarations. The IndexerName, DispId and MarshalAs attributes keep the same values.

I still need to check the property that sits between DataSourceName and the indexer, and confirm where InWorkspace falls relative to Connect and Disconnect in the native definition. A test should check the slot for each member with Marshal.GetComSlotForMethodInfo against the expected sequence. Ideally it also calls DataSourceName, DataSourceSupported and InWorkspace on a real layer and checks that sensible results come back.